Receipt printing fails when an item has a long name. Names are padded to line up with the price columns, and a name that is longer than the column throws, so the customer gets no receipt. A long name should print in full and be followed by the price columns. Separately, the logo bitmaps loaded for each receipt are never released. That holds memory and file handles open on a till that runs all day, so they should be freed once drawn.

The item name is padded with PadRight(28 - len / 2) in the LPT receipt. With the product-name-line switch on, the other layout uses PadRight(19 - len / 2). In both, len is the byte count in Encoding.Default, so a double-byte character takes two columns. When len / 2 goes past the width, which means a name over 57 bytes at 28 or over 39 bytes at 19, the width is negative and PadRight throws. I'll clamp the width with Math.Max(0, …). Then an over-long name is written unpadded and the line pushes the price columns right instead of aborting the print. That beats truncating the name, because it keeps the full name on paper, which is what the task asks for. Truncating by bytes would also risk splitting a double-byte character. The same expression appears in the sibling receipt builders at 19 and 28, so each one gets the same clamp, and the comments should say that long names are written as-is.

The logo path builds a System.Drawing.Bitmap from paths, passes it to PrintPic, and drops it without disposing it. I'll dispose it right after PrintPic. The other image-drawing handlers need the same fix after DrawImage. A test should print names at exactly the boundary and one byte over, in both ASCII and double-byte form. It should check that nothing throws and that a boundary-length name still pads to zero.